The firmware-update code compares UpdateAreas values by casting both sides to int before testing for the bootloader. These casts are redundant noise, and the same clutter appears across the project. The checks should read as plain enum comparisons, with identical packet bytes and failure statuses.

In the method that builds the E5 04 packet, byte 2 is set to 0x20 when the area is the bootloader and to 0x21 otherwise. In ErrorEnd, _updStatus becomes BootloaderFailed or AppFailed by the same test. Both tests cast the parameter and UpdateAreas.Bootloader to int first. Since both sides are already UpdateAreas, comparing the enum values directly has the same meaning, so the casts can go. Any value that is not Bootloader still takes the else branch. The (byte) casts on the literals stay, because the ternary has to produce a byte for sendPacket.

The same tidy-up fits other files in the project: a switch on msg.What, a double division already done in double, a float Math.Max, and Activity casts. I would not change behaviour anywhere. Tests should confirm that byte 2 is 0x20 for Bootloader and 0x21 for other areas, and that ErrorEnd picks the matching failure status.